The data-view chart tests rely on fixture details that the shipped test data and style templates don't reliably hold: a Density series, a Temperature template with a logarithmic, non-zoomable area, and exact catalogue codes and bad values. They should instead check what matters to a user. A checked series whose product has a style template should land in that template's area and colour. A series without a template should get an area named after its product. The saved chart image should visibly show the plotted line, not just have the right size.

Today the plotting test asks for "Speed (km/s)" and "Density (p/cc)" on 2012-03-07. It expects areas ACE_SWEPAM_1H_A1 and ACE_SWEPAM_1H_A2, then checks the speed points: 48 of them within two days of the start, gaps left empty or NaN, no -9999.9 values, and 367.2 at midnight. A second test plots "Temperature (K)" with "Kp". It expects ACE_SWEPAM_1H_A3, a purple colour, a logarithmic Y axis, a non-zoomable X axis, and the DataCode and BadValue attributes copied into the series Tag. Those assertions pin down a particular shape of the ACE_SWEPAM_1H template and catalogue. Everything hangs on one file's contents instead of on the behaviour of choosing a template. The neighbouring tests are moving the same way, away from exact catalogue rows and counts and towards properties the shipped fixtures do guarantee.

The behaviour I want to keep is this. The template is picked by the name of the series' level-2 node, its product. A templated series takes its area and series styling from the template. A product with no template gets the series from XmlTempletes, in an area named after the product. Speed and Kp cover both branches in one plot. Speed's product ACE_SWEPAM_1H has a template, and GFZ_KP_3H has none. So I fold the two tests into one and rename it to say the series are plotted in their templates' areas. I move the explanatory comment about the level-2 node over with it, now naming Speed.

In the merged test the series names come out as Speed then Kp, and the areas as ACE_SWEPAM_1H_A1 and GFZ_KP_3H_A1. I check each series' ChartArea directly, not just the list of area names, because a series could sit in the wrong existing area. I also check Speed's colour against Color.FromArgb(200, 80, 0), comparing ToArgb values so that named and unnamed colours compare equal. That colour is the evidence that the template's series was used and not a default one. The data checks on speed stay unchanged: the count, the date range, the NaN gap, the absent bad value and the 367.2 reading.

I am deliberately dropping the log-axis, zoomable and Tag attribute assertions rather than moving them onto Speed. I don't know that the Speed area in the template sets those axis properties. The code and bad-value plumbing is also exercised by the remote-data tests that split replies by code and bad value. I could keep a Temperature series around, but that keeps the test tied to a template entry the fixtures may no longer carry.

The image-saving test currently only compares the bitmap size with the chart size, which an empty chart would pass. I add a pixel check: more than 50 pixels in the Speed series' colour. I take the colour from the series itself, so the test follows the template. For counting I want the pixel helper on ChartTestHost in the chart utility tests. I need to confirm it is reachable as NetAnalysis.Tests.ChartUtilTests.ChartTestHost.Count and that it matches colours exactly. Antialiasing could blend edge pixels, but a drawn 48-point line should still leave plenty of exact-colour pixels.

Edge cases are few. If the Speed template ever changes colour, the colour assertion fails and points at the template, which I accept. Kp's area name depends only on the product name, so it stays stable. The test should pin down template selection by product, the fallback area naming, the template colour, and that this colour actually reaches the rendered image.